The hit-handling code in HitCounter compares boolean fields against throwaway local variables set to true, for example `midSection == s` and `finalDamage == g`, instead of testing the flags directly. This reads oddly and invites mistakes. The checks should be written plainly, with exactly the same gameplay behaviour.

In TapIt, a local `s` is declared as true and used only to compare against `midSection` and `tentacles`. In HitEffect, a local `g` plays the same role for `finalDamage`. Comparing a bool to a variable that is always true gives the same result as the bool itself. The locals only add noise, and a reader may think `s` or `g` can change. So I drop both locals and test the flags directly, for example `hit >= maxHit && midSection`. That keeps every branch doing the same thing.

I could also rewrite `shake != true` as `!shake` for consistency. But I keep this edit to the helper variables and leave the rest of each condition alone. The code comments note that the shake coroutine starts once per child inside the loop. That looks questionable, but changing it would change behaviour, so it stays outside this cleanup. Nothing outside these methods used the locals, because they were method-scoped. A test would only need to confirm that break-up and shake trigger under the same flag and hit conditions as before.